When any X or Y scale's actual range changes, the view's ruler is moved and a RulerPosChanged event fires. This happens even when the ruler is hidden, or when the changed scale is not the one the ruler sits on. The ruler should keep its value on its own scale, and the event should fire only when the shown ruler actually moves.

Today the scale-range handler updates the curve list and then calls m_pRuler.SetLastPos(pScale) for whatever scale fired. It does this regardless of whether the ruler is visible or whether that scale is the one the ruler is read against. So a hidden ruler still fires position events, and a change to a scale the ruler does not belong to moves it too. I'll guard the call with m_pRuler.IsActive() and check that pScale is the ruler's scale. That scale is the ruler's reference scale if it has one. Otherwise a vertical ruler reads against the first X scale and a horizontal one against the first Y scale. I'll put that choice in a small private helper rather than inline it. I prefer this to filtering inside SetLastPos, because only the view knows the scale lists.

The ruler class itself also needs fixes. SetLastPos should move only the coordinate along the scale and keep the other one. An empty m_LastPos should be treated like a null one. SetScValue should record the value it was placed at. The test should hide the ruler and change the X range, then show it, pin it to the X scale and change the Y range. Neither step should fire an event. A later X-range change should fire exactly one event with the ruler's shown position.